The combined rule context value in the security rules engine has a vague name, "Both". It does not say which two contexts it combines, so code reading it is unclear. Rename the enum member so the name states that it covers both Garvovex Sense and GARVORA. Update every use so the mapping to and from bitmasks behaves exactly as it does now.

Right now the mapping from rule context to bitmask sends RuleContextEnum.Both to BOTH_GARVOVEX_SENSE_AND_GARVORA_BIT_MASK and casts every other member to long. In the other direction, MapSecurityRulesContext masks the incoming long with that same constant. If both low bits are set it returns Both; otherwise it casts the value straight to the enum. The comments say the mask is 3. The constant's name already says what the pair is, but the enum member does not. I am renaming the member to BothGarvovexSenseAndGARVORA so it matches the constant's wording. This is a pure rename, and I am leaving the mapping logic alone. That includes the existing behaviour where an unmatched bitmask can cast to an undefined enum value.

The member is declared in another file, and the declaration has to change along with any other references in the project. Those include callers, serialisation by name, and tests, and I still need to look through them. If the enum is ever persisted or exchanged by its string name, the rename could break that, so I will check. A test should pin down that the renamed member maps to the mask, and that a bitmask with both low bits set maps back to it.